Throughout the data classes, the loop counters that decide whether to reuse the current object or chain a new node have meaningless names such as Fir, la and jjj. The wanted outcome is one clear, consistent counter name everywhere, so the shared linked-list pattern reads the same in every class. Behaviour must not change.

In PBPrescribeCureStudy.XCopy, a counter named Fir starts at 0 and is checked once per pass over the source list. On the first pass the method fills this. On later passes it creates a new PBPrescribeCureStudy and links it through bq.next. The same first-row-or-new-node idiom shows up in the DGDrugUsageSection reader loops with la and in ACAcuOverViewChapter with jjj. The idiom is identical each time, but the names differ and say nothing, so a reader has to decode the pattern again in every file.

I'm renaming the counter to nRow in every place. It counts the rows or nodes handled so far, and the zero test means "first row". This is a pure rename: the initial value, the != 0 and == 0 tests and the increment all stay the same, so the copied chain, including the case where bp is null and the method returns 0, behaves exactly as before. While I'm at it, the opaque SqlParameter local selxho becomes prm_IDX. The other classes probably share the pattern and still need a look. Existing tests should simply pass. A test that copies a multi-node list and checks the resulting chain would confirm nothing moved.